Several methods in the util classes copy their boolean parameters into throwaway locals, such as a `flag` or an int that is later compared to zero, before using them. The extra copies are noise and make simple methods harder to read and review. I want these parameters used directly, with every method behaving exactly as it does now: the same trace output, the same return values and the same file handling.

In this file, `putParam` copies `aOverWrite` into `flag` and reads it twice: once for the `LIB_OVERWRITE` trace description and once in the `if (!flag)` check that returns the existing property when the key is already present. `setBooleanParam` and `setParam(string, bool)` each copy `aValue` into `flag` and branch on it to choose ON or OFF. Nothing reassigns these locals, so each one always equals its parameter. The same pattern shows up elsewhere as `int num = x ? 1 : 0` followed by `num != 0`. That appears in the tracing helpers, the describer helpers, the tester helpers and the `openWrite` overloads with `setKeepExistingBOM`, so the cleanup covers those files as well.

I replace each copy with the parameter itself rather than renaming the locals. Because none of the locals is ever written after it is set, the swap keeps behaviour exactly as it was. Any inverted logic has to be translated carefully: `num == 0` becomes `!aAppend`, and `!flag` becomes `!aOverWrite`. The char overload of `descrAddProp` round-trips through an int, and I need to confirm that `String.valueOf(char)` is still the overload chosen. Tests should pin down the existing `putParam` behaviour, where a duplicate key without overwrite returns the old value and with overwrite replaces it. They should also cover ON/OFF from the boolean setters, and BOM writing against append and overwrite in `openWrite`.